The node-selection dialog falls back to `DeviceNodeType.none` whenever no node is selected. The shared enums have been renamed, and `none` is no longer a member. The dialog needs to fall back to the current "unknown" member so the project builds again and shows an unknown node type.

Right now both checkbox handlers set `_model.NodeType` with a null-conditional chain that ends in `?? DeviceNodeType.none`. One is `AllNodes_Checked`, which reads from `_model.SelectedItem`. The other reads from `DiscoveredNodes.SelectedItem` after picking the first checked item. The enum now has `Unknown`, `Multi_Pod`, `NonStandard` and device-specific names such as `Controller12Ch`, so `none` no longer resolves. The closest meaning for "nothing selected" is `Unknown`.

I could use `default(DeviceNodeType)`, as the device dialog does for `DeviceType`. But I'm not sure which member has value zero here, so naming `Unknown` is clearer. One thing to keep in mind: `GetDefaultPodName` maps `Unknown` to "Multi-Pod". A deselected fallback could therefore propose that name, and that may need a look. A test should check that each handler gives `Unknown` when its selection is null and passes the item's node type through otherwise. Other places that still use the old enum names need the same renaming.